When one Active Directory server is polled, every server's last_polled value gets overwritten, in both the saved and the pending server tables. UpdateADLastPolled takes a server name but uses it only in its warning messages. So after any poll, all servers look as if they had just been polled. That hides servers that are actually stale and throws off any scheduling or reporting that reads last_polled. Polling a server should stamp the current time on that server's row only, in both tables, and leave every other row's last_polled as it was.

UpdateADLastPolled builds an UPDATE for active_directory_servers that sets last_polled to DateTime.Now formatted with usDate, then runs the same kind of statement against pending_active_directory_servers. Neither statement has a WHERE clause, so each one touches every row in its table. ServerName appears only in the "[0245]" warning text. That is why a single poll marks the whole fleet as freshly polled. The fix is to limit each update to the row whose host matches the server being polled.

The obvious shortcut is to concatenate ServerName into the SQL, the same way the date already is. I would rather not put an arbitrary host string into statement text, because quoting and escaping that becomes my problem. DB.ExecuteNonQuery takes only the SQL and a ref stat string, so I will add a trailing params object[] values to it and to _ExecuteNonQuery. _ExecuteNonQuery will bind each value to the SqlCeCommand as @p0, @p1 and so on. Because the argument is params, existing callers that pass only SQL and stat still compile and behave as before with an empty array, and the lock around the shared connection and the error-as-text behaviour stay the same. I will leave the date concatenation alone to keep this change narrow. I will note in the summary comment on ExecuteNonQuery how parameters are named.

Edge cases: if ServerName matches no row, the update touches nothing and Stat probably stays empty, which is fine. The existing flow is unchanged, so the pending update is still skipped when the saved-table update fails. Whether host comparison is case-sensitive depends on the database collation and probably deserves a look, but it is not something to change here.

A test should insert two hosts, one to poll and one not, into both tables, call UpdateADLastPolled on the first, and assert in each table that the polled host has a non-null last_polled while the other host's is still null. It should clean up both rows afterward. That pins down both the row scoping and the fact that both tables are updated.